The camera control's auto-exposure checkbox code is cluttered with casts that do nothing, and similar leftover casts appear across other graphics controls. This makes the Win32 interop and drawing code harder to read and review. I want these redundant conversions gone while the checkbox getter and setter, and everything else, behave exactly as they do now.

The auto-exposure property sends BM_GETCHECK to hWndExposureAuto, casts the result to int, and compares it against BST_CHECKED cast to int. The setter sends BM_SETCHECK with BST_CHECKED or BST_UNCHECKED, again cast to int. These casts only help if WindowWrapper declares the return or the constants as some other type. Before I drop them, I need to check that the SendMessage overload taking an int wParam and an IntPtr lParam returns int, and that the BST constants are ints. If either turns out to be IntPtr or uint, dropping the casts would break the build or pick a different overload. I am keeping the wrapper's signatures as they are, since changing them would spread to other callers.

The logic itself does not change. Any result other than BST_CHECKED still yields false, and that probably includes an indeterminate state. The same cleanup applies elsewhere: row-index casts, list element casts, the Bitmap Clone cast, and int arithmetic on Width and arrowSize. In each case I should confirm the source type already matches, or that the constructor overload still resolves, so that results stay identical. A test should check that setting the property true and then false reads back the same value.